Winning corner bets (the "4block" spots) pay too little. A corner covers four numbers and should pay 8 to 1, but the table currently pays it one step less. Players who win a corner are short-changed compared to standard roulette. The payout should be raised for every corner, in both column pairs, while numbers outside the corner still pay nothing.

Each "4block" spot is built in the spot list with a factor of 7. That holds for the odd-named corners 4.1 to 4.21 between columns 1 and 2, and for the even-named 4.2 to 4.22 between columns 2 and 3. With that factor, the tests' Pays helper returns 80 on a hit. Standard roulette pays a corner 8 to 1, so the factor should be 8. The return on a hit then rises to 90, probably the stake plus eight times the stake.

I want to fix this where the spots are declared rather than in the payout calculation. A general adjustment there would also shift every other bet type, which already has its own factor. Every corner entry needs the new value, not just the first one, or some corners will still pay the old amount. The test should pin down four corners, 4.1, 4.2, 4.21 and 4.22, so that both column pairs and both the top and bottom of the table are covered. It should check that each covered number returns 90 and that neighbouring uncovered numbers still return 0.